When text contains an explicit newline, the word just before that newline is never checked against `MaxWidthPx`. So a line that is too wide stays too wide: "one two three\nfour" keeps "one two three" on one line. Wrapping should treat every line the same, including lines that end in a newline.

Right now width is measured only when `weCouldBreak` or `lastChar` holds. A typed newline is probably neither, so the word in front of it is never measured there. Even if measurement happened at the newline, the check takes the text after `ShownText.LastIndexOf('\n')`. That newline is the character just added, so the measured segment is empty. Once the next line starts, all later measurements only see that new line. The overlong line before it is never wrapped.

My fix is to also measure when `charsAreDone` is set, which seems to mark the newline case, and to start the backward search for '\n' at `Length - 2`. That way the character just added is skipped, and the segment measured is the line that this character ends. `Math.Max(0, …)` keeps the start index valid for a one-character string. For a normal last character or a space, the previous '\n' is found as before, so nothing changes there. The test should extend the existing wrap case with "\nfour". The expected result is "abcdefghijklmnopqrstuvwxyz\none two\nthree\nfour", which shows that "three" moves down before the explicit break.